In the week meal planner, two things go wrong. The Paste context-menu item is enabled even when the right-click lands outside every day, where there is nowhere to paste. After the week changes, Copy, Delete and drags still act on meals selected before. Both should reflect what is actually there.

When the list box context menu opens, I clear it and add Paste, enabled only when the clipboard holds data under Meal.ClipboardKey. That ignores where the click happened. PasteClicked needs a target day, so a right-click on empty space outside any RadListBoxItem offers a Paste with no destination. I already have GetRightClickedItem<RadListBoxItem>(sender), so I add a non-null check for it to the enabled condition. That is cheaper and clearer than having PasteClicked bail out silently, and a short comment explains why.

In the reload path, I refetch _meals, rebuild _sections and reassign listBox.ItemsSource, but _selectedMeals keeps the old meals. The new sections start with nothing selected, so I reset _selectedMeals to an empty list right there. Tests should check that Paste is disabled off-day and enabled on a day with clipboard data. They should also check that after a week change, Copy and Delete see an empty selection.